The guide types for the ID shooting screens have cryptic names that do not match across pages. One page uses names like eFront, eRear, eThickMyno, eSDPass and eIDPass. Another page refers to the same screens as MY_HEAD, DL_BACK_HEAD, P_HEAD_2 and so on. A reader cannot easily tell which document and which side a value means, or that two names point to the same screen. I want one consistent, self-describing set of names for document kind and side (front, back, thickness) that every page uses. Each screen must keep its current images, texts and analytics.

Right now the guide page switches on _vm.Guide and sets everything from it. For each value it picks the header and sample drawables, the header text, the title and the guidance text. For some values it also sets the Firebase screen name, for example E020 for the My Number card front and E010 for the licence front, and it turns on the balloon flag for the three My Number cases. The thickness cases and the special permanent resident cases set no screen name. Passports have no case of their own. They fall into the default branch, which compares _vm.Guide against eSDPass and eIDPass to choose the passport head image. When neither matches, it takes the else path and hides the picture view.

The problem is the naming, not the behaviour. The e-prefixed names mix abbreviations freely: "DL" means driving licence, "Res" means residence card, "Notify" means the notification card, and "SDPass" and "IDPass" are the two passport pages. The other shooting page names the same concepts in a completely different style, such as MY_HEAD, MYN_BACK_WITH_ADDRESS and RC_BACK_HEAD. Whenever someone adds a document type, they have to work out how the two vocabularies line up.

I am choosing one scheme, document then side, and using it everywhere: MNFront, MNBack and MNTrapezoid, then the same pattern for Notif, Residence, License, SpecialPermanentResidenceCertificate and Passport. I considered keeping the old members as aliases next to the new ones, since that would let pages move over gradually. I am not doing that, because it keeps two names per screen, and that duplication is exactly what causes the confusion. A plain rename lets the compiler flag every stale reference, which is what I want.

The main risk is mapping a value to the wrong branch. Each renamed case has to keep its body unchanged. That covers the drawables, the Japanese texts, the screen codes, fBalloon, and the lack of a screen name for the thickness and permanent resident cases. The passport handling in the default branch has to keep the same split: the front passport gets head_passport, the back gets head_passport_id, and everything else still hides the picture. I also need to check whether GuideType values are ever stored or passed around as integers, for example in intent extras or saved state. If they are, changing the member order or the underlying values in the enum could silently change which screen opens, even though every name compiles.

Beyond this file, the enum in ShootingDetail needs its members renamed. The other shooting page's analytics switch has to use the new names so that E024, E064, E014, E034 and E054 still fire for the matching types. It still needs a look whether the old two naming styles really lined up one-to-one the way that switch now assumes. Any view model, navigation code or other platform project that sets or compares Guide probably has to follow as well.

A test should pin down the behaviour for every guide value. Each one should produce the same head drawable, sample drawable, header text and Firebase screen name as before, or none where none was set. The balloon flag should be true only for the My Number front, back and thickness cases. The two passport values should reach the default branch with their own head images, and no other value should hide the picture view unexpectedly. A clean build with no leftover references to the old names is the remaining check.